Exporting data from the workflow always writes every quantity that MeasureDataPoint knows about, in that fixed order. The user cannot choose which quantities go into the export or put them in a different order. I want the export step to offer the quantities of the current dataset as a list of rows the user can reorder and filter. When no explicit field list is supplied, the export should use what the user picked.

Right now, when no field list is passed in, the export falls back to SelectedFields(). That method ignores any user choice and returns MeasureDataPoint.FieldNames.ToList() in full. Run types are already user-selectable through the RunTypes ExportChoice list. Fields have no equivalent, so the export always lists every quantity in one fixed order.

I don't want to build a second checkbox list like RunTypes. The data grid already has a DataGridProperty that pivots the current dataset into one row per quantity. It supports moving and deleting rows, and it exposes SelectedRowNames. The grid test suggests that order and filter survive a workflow save and reload. So I'll hold a DataGridProperty as FieldsProp and, in the constructor next to where RunTypes is built, call SetData with Data.CurrentDataset, or with null when there is no Data. Then SelectedFields() goes away, and the fallback in the export becomes FieldsProp.SelectedRowNames. An explicit listFields string still takes priority through Names(). I still need to check what SetData(null) does and what SelectedRowNames returns with no dataset. In that case the export returns false anyway, because data is null.

For tests, I want to cover three things. Reordering or deleting a row in FieldsProp should change the order and set of exported fields. A listFields argument should still override the selection. Round-tripping the workflow should keep the selection. I'll also look at whether FieldsProp needs to be serialized, and whether the UI binds to it with the localized name converter.